The shared message and enum types are being renamed across the controller code. The satellite DMX input message builder should keep compiling against the new names. It should also produce exactly the same configuration messages as before, matching the other command builders.

SatelliteOutputMessages stores the result of LampDefinitions.GetCommandOffsets(profile, ref dmxSlot, StatusCodes.SetLampStateOptions.All) in a variable explicitly typed as DmxSceneData. The surrounding code only null-checks it and reads the returned masks. The type migration elsewhere (IoDirection becoming eIoDirection, and the OblaniaAddress alias now built from EnumCodec rather than StatusCodes) probably changes or renames what that call returns. If so, the explicit declaration is the part that would break. I could spell out the new type name, but declaring it with var ties this code to whatever the call returns. That keeps the file out of future renames and leaves the logic alone.

I also add the same interface and address aliases that AnalogCommandBuilder now declares, so both builders resolve the shared message names the same way. Whether GetCommandOffsets itself needs changes still needs a look. The ref dmxSlot semantics and the null branch stay as they are. A test should pin down two things: the generated bytes for a lamp profile that yields options, and the skip path when options is null.